The event sender helpers are being gathered under one static type where there was a namespace. Every consumer, including guild operations and the UI scripts, must keep compiling and calling the senders exactly as before. Call sites should not need rewriting.

Right now `GuildOperations` and many other files import `Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders` with a plain `using`, treating it as a namespace. Once `EventSenders` is a static class, probably defined elsewhere in this same reshaping, a plain `using` of a type name no longer compiles. So every importer breaks at once. One fix is to prefix each call with `EventSenders.`, but that touches every call site across operations, entities and UI. Switching each import to `using static` keeps the unqualified calls working and limits the edit to one line per file. While I am in `GuildOperations` I also drop the `Core.Cache` and `Core.Setup` imports, which look unused there. I still need to confirm that nothing in the file needs them.

There are a few edge cases. `using static` brings in the static members and the nested types of the class. Any of those could clash with a same-named member or type already in scope in a consumer, so each file needs a compile check. Event argument types, if nested in the class, should also still resolve. Files I haven't opened yet that import `EventSenders` must get the same treatment. The main test is that the whole solution builds. Beyond that, a guild operation should still raise its events and reach the UI listeners as before.